Permissions on the controller endpoints are inconsistent. Music mode blinder and strobe need a performer-specific permission. Creating starter music show styles needs a music-show editing permission. Related effect, palette and music show endpoints each check something different. Users who are meant to run playback or edit effects get blocked, or need unrelated rights. Each endpoint should check the permission that fits what it does.

In this file, the music mode blinder and strobe endpoints require UserPermissions.MusicModePerformer. The starter music show endpoint, CreateStarterMusicShows, requires UserPermissions.EditMusicShows. All three also carry RequiresLicense(LicensedFeature.MusicModeEffects), which I leave as is. The rest of the controller is moving to a smaller, function-based set of permissions. Effect, color palette and music show saves and clones move to EditEffect, and their deletes move to DeleteEffect. Blinder and strobe change playback on the fly, so ManipulatePlayback fits them. Creating starter styles writes music show records, so EditEffect fits it, matching SaveMusicShow and CloneMusicShow. I am not adding new performer flags, because that would bring back the per-feature sprawl this work is removing.

The old enum members MusicModePerformer and EditMusicShows probably need checking. I need to know whether anything else still uses them, and whether stored user permission data or role defaults need mapping to the new flags. The front end's permission checks for these buttons probably need the same update. A test should confirm two things. A user with only ManipulatePlayback can call blinder and strobe. A user with only EditEffect can create starter styles. The reverse pairing should be rejected.